The drone rendering code hard-codes the number of drone types as 5, both when sizing the per-type transform arrays and when looping to submit instanced models. The count should follow the drone type enumeration, so adding or removing a drone type cannot silently break rendering.

Right now droneTransforms is allocated as an array of 5, initialised in a loop to 5, and DrawDronesInstanced loops to 5 when it submits ModelManager.enemyModelSet.sunburnDrones[i] for each type with a nonzero count. The comment already warns that this count has to match the monsterType range and the model arrays. Nothing enforces that, though. Indexing droneTransforms[enemy.monsterType] with a new type would throw, and a dropped type would leave a dead slot.

I'll tie both the allocation and the two loops to (int)EDroneTypes.NumTypes. Other screens are getting the same treatment with EMaps.NumTypes and EImplants.NumImplants. I'm not adding a separate constant, because that would just move the magic number. The sunburnDrones array still has to have at least NumTypes entries, and that probably needs a look. The per-type growth logic with currDroneTransforms stays as it is. A test should spawn one drone of each type and check that every type renders with no index errors.